On devices set to a locale that uses a comma as the decimal separator, the PayPal checkout link carries order totals like "12,50" instead of "12.50". The server can then misread the amounts. The query string should be culture-independent no matter what the device locale is.

The PaypalExternal URL is built with an interpolated string. That formats _order.OrderTotal, SubTotal and TaxTotal with the current culture, so a device in a comma-decimal locale produces query values the server probably does not parse the way it expects. The other screens that build the same URL with string.Format have the same problem. I am fixing them together by passing CultureInfo.InvariantCulture, and I am also correcting the doc comment that says totals use the current culture.

Here I keep the interpolation and wrap it in FormattableString.Invariant. That is the direct equivalent of the culture-aware string.Format overload, and it leaves the template readable. The Id and the UsePaypalSandbox boolean are not affected in practice. Invariant formatting only changes the numeric totals. A test should set a culture such as de-DE, build the URL, and assert that the totals appear with a period as the decimal separator.